The FIDO2 interop wrapper spells out the native library name "shimfido2" separately on each imported entry point, for both registration and authentication. I'd like the name declared once and shared. Then a rename or a platform-specific name can't leave one entry point pointing at a different library than the other.

Right now `shim_fido2_register` and `shim_fido2_authenticate` each carry their own `DllImport("shimfido2", …)` literal. The `EntryPoint` values are distinct and should stay literal. The library name is the same for both, though, and it is easy to update one and miss the other. `DllImport` only accepts a compile-time constant, so a `static readonly` field or a computed value won't work. I'll put a `const string` on the wrapper class and point both attributes at it. Other native wrappers in the project probably follow a similar pattern, but that still needs a look before I claim they're consistent.

The constant has to hold exactly "shimfido2". Otherwise the runtime's library probing changes and the calls fail when they are first invoked, not at compile time. The signatures, the `out Fido2Error errorCode` parameter and the string marshalling stay the same. A test, or a quick smoke run, should check that both entry points still resolve and return a response string and an error code as before.